The JavascriptSource property on this control defaults to "js-src". It is used as a raw path prefix, so the default script URL comes out as "js-srcdojo/dojo.js" and Dojo fails to load. The default should produce a working path, "js-src/dojo/dojo.js", without callers having to set the property themselves.

JavascriptSource reads ViewState["JavascriptSource"] and falls back to "js-src" when nothing is stored. The comment already says the value is used as a raw prefix and needs its own trailing slash, and it admits the default gives "js-srcdojo/dojo.js". So the fallback string is simply wrong. Any page that never sets the property gets a broken script path.

The smallest fix is to make the default "js-src/" in both places it appears. That means the getter's null fallback and the DefaultValue attribute. If the attribute stays "js-src" while the getter returns "js-src/", the designer would treat the real default as a changed value and write it into markup. I'll also update the comment. An alternative is to normalise the slash where the prefix gets joined to the file path. I'm not doing that, because callers who already pass a value ending in "/" would get a double slash, and the documented contract is "raw prefix". Values stored explicitly in ViewState are left alone. A test should check that an unset control resolves the Dojo path to "js-src/dojo/dojo.js".